The menu scene builder wires the button listeners on two prefabs, the native interstitial (close and ad buttons) and the character portrait (select button), through a helper component. That component adds the listeners in Awake on each copy. So a copy only works once Awake has run, and every copy carries an extra component that the real prefab does not have. The wanted outcome is that these prefabs hold their own button wiring, the way a prefab file would. Every copy should then respond to clicks from the moment it exists, and the menu tests can click portraits and interstitial buttons with confidence.

Today the `NativeInterstitial` prefab and the portrait prefab built in `Menu` do not wire their buttons directly. Each gets a `Menu.PrefabListeners` component whose `add` field holds an `Action<GameObject>`, stored as a plain `object`. In `Awake` that action runs against the copy's own `gameObject`, looks up `NativeInterstitial` or `Button` plus `CharacterPortrait`, and calls `AddListener`. The comment explains the reason: the prefab itself runs no scripts, so the listeners are deferred to each copy.

That detour has costs. A copy's buttons are dead until its `Awake` runs, so a copy created inactive, or clicked before it wakes, does nothing. Every copy also carries a component the real prefab would not have, which any test that inspects components or looks for stray behaviours would trip over. The lambdas also re-find components by type on the copy instead of using the references the builder already has.

I want to add the listeners on the prefab at build time, as a scene or prefab file would hold persistent listeners. `Build.Add` returns the component, so I can keep the `NativeInterstitial` and hook `closeButton` to `OnCloseClicked` and `interstitialButton` to `OnInterstitialClicked` directly. For the portrait I keep the `Button` from `AddComponent` and pass the new `CharacterPortrait`'s `SelectCharacter` straight into `onClick.AddListener`. Then `PrefabListeners` has no users and goes away. This only works if instantiating a prefab carries the `onClick` listeners over to the copy and rebinds them to the copy's own components, not the prefab's. I still need to check how the project's instantiate handles listener targets. If it kept pointing at the prefab, clicking a copy would act on the prefab object.

The tests should click a portrait copy and check that the character it shows gets selected. They should click an interstitial's close and ad buttons and check that the copy itself reacts. One case worth pinning is a copy created inactive and then clicked once shown. Another is that no copy carries any leftover helper component.